In the label-sizing code of the chart layout routine, the locals holding the scaled margin and the secondary labels' text extent have opaque names (n4, size1). This makes the layout logic hard to follow. They should get descriptive names, with behaviour unchanged.

In this layout method, `n4` holds `displayInfo.XScrToPrn(MARGIN)`, which is the margin converted from screen to printer units. It is subtracted from both the width and the height of `rectClient` to build `rectCtrl`. `size1` holds the extent that `secondaryLabels.GetTextExtent` returns, and only its width feeds `cx1`. Neither name says what the value is, and `size1` is easy to confuse with `size`, the primary labels' extent. That matters in the branch right below, where secondary labels can become the main labels. I'm renaming them to `scaledMargin` and `secondarySize` and updating the declaration and every use.

This is a pure rename, so no logic changes. The one thing I have to check is that the method has no other reference to `n4` or `size1` further down. If one exists it has to be renamed too, or the build fails. A test only needs to confirm that the label layout is identical to before for primary-only, secondary-only and mixed label sets.